The social test against the local Plinko server fails, or behaves unpredictably, because save data is not set up as the game's own save-data manager before the player is created. The same gap reappears after the engine host is reset partway through the test. The test should set up save data correctly at both points, so that player creation and the later GDPR checks run against real game state. The interface callbacks on the test class should also stop showing up as part of its public surface.

Right now the test points PLINKO_SERVER_URL at the local server, touches PlinkoServer.Instance, and creates a player through PlayerServer with itself as the IDelegateCreate. Nothing makes sure the SaveDataManager singleton is the game's typed KangaSaveDataManager first. Player creation probably persists through SaveDataManager, so whichever instance a generic lookup picks up is likely the wrong one, or a bare base instance. The second phase has the same problem. It calls EngineHost.ApplicationPause(true) and then EngineHost.Reset(), and the reset probably tears down singletons. The GDPRManager calls that follow would then see no save manager, or a fresh default one. So I call SaveDataManager.GetTypedInstance<KangaSaveDataManager>() in two places: right before PlinkoServer.Instance.Touch(), and right after EngineHost.Reset(). That needs the Core.Utils and Kanga.Utils namespaces imported. I could set this up once in a shared fixture instead, but it has to come back after the mid-test reset anyway, so explicit calls at both points are clearer.

Separately, PlayerCreated, SetPlayer and Error are public methods that exist only to satisfy PlayerServer.IDelegateCreate. I'll make them explicit interface implementations so they aren't public members of the test class, and a test runner shouldn't mistake them for anything else. Their behaviour stays the same. The test should check that m_player becomes non-null and that the GDPR flow runs after the reset without hitting a missing or wrongly typed save manager.